The sorted and filtered collection view does not behave well with data-bound controls. Changing a property in a sorted view can move rows without telling bound lists. Removing the sort leaves the view reporting itself as sorted. Find throws on rows whose property is null. Copying gives hidden rows in source order. Add returns a meaningless index. Insert cannot append at the end. A disposed view still receives events from its collection and crashes. The view should report its real order and state, and detach cleanly, so that grids and other bound controls stay correct.

The view keeps a Positions array that maps view indexes to source indexes in innerCollection. Several members ignore that mapping or leave the IBindingList contract half-done. ICollection.CopyTo hands off to innerCollection.CopyTo, so it copies every row in source order, including hidden ones, and it casts the target to GenericData[]. IList.Add always returns 1. IList.Insert indexes Positions[index] directly, so an index equal to Count runs off the end. Find calls Equals on the property value, which throws when the value is null. Dispose nulls the fields but never unsubscribes from innerCollection's CollectionModified and PropertyModified. Later events therefore still reach the view and fail on the null fields.

Sorting is the main problem for bound controls. When a property changes and SortProperty is set, the handler calls DoSort, so rows can move. It still raises ItemChanged with the item's new index, and a grid that trusts that index gets out of step with the rows. I plan to raise Reset whenever the view is sorted, because a resort can shift any number of rows. An unsorted view keeps ItemChanged. Clearing the sort has the same flaw. It sets lSortProperty to null and rebuilds Positions, but lIsSorted stays true and no event fires. I set lIsSorted to false and raise Reset after the lock is released, so listeners do not run while SyncRoot is held.

For CopyTo I walk Positions and write each row with Array.SetValue. This copies only visible rows, in view order, and works for any compatible array type, including a typed GD[]. IList.Add returns IndexOf(value) once the item is in, which gives -1 when the filter hides the new row. That is accurate, but callers that expect a non-negative index need a look. Insert maps index equal to Positions.Length to innerCollection.Count, so it appends. Indexes past that append too. Find switches to object.Equals, so a null value matches only a null key. Dispose unsubscribes the same delegates that Initialize attached, guarded for a null innerCollection so a second Dispose does no harm.

The typed wrappers have their own Insert and CopyTo. These read Positions or call the inner collection's CopyTo, one of them with a GenericData[] cast. They should call the IList.Insert and ICollection.CopyTo members here, so every entry point follows the same view-order, append-at-Count rules. ComponentType on the property descriptor probably also needs to return the record type. Find on a plain type descriptor, such as URL on Request, then has to work against a row whose value is null.

Tests should cover several cases. Find returns -1 for a null property value and a non-null key. A sorted view with a deleted row copies only the remaining rows, in sorted order. Changing a sorted property raises exactly one Reset. Removing the sort makes IsSorted false, raises a second Reset, and returns source order. Changing the collection after Dispose no longer throws.